When two on-screen messages appear within 3 seconds of each other, the newer one disappears early, when the older message's 3-second timer runs out. Every message should stay visible for its full 3 seconds, however soon after an earlier one it appears.

The message method in TriggerCanvas sets text_message_text's text, activates it, and starts TextCoroutine. That coroutine hides the text after its delay. Each call starts its own coroutine, and nothing cancels the earlier ones. If a second message arrives before the first timer ends, the first coroutine still fires and hides the newer text early. The existing comment already admits this.

I'll keep a reference to the running coroutine in a field. When a new message comes in, I stop the old coroutine before starting the new one. The timer is then restarted rather than stacked. Another option is a per-message token that the coroutine checks before hiding, but stopping the coroutine is simpler with a single text element. The null check handles the first message. I'll update the comment to match. A test should show two messages a short time apart, with the second still visible after the first one's timeout and hidden only after its own.